The shooter code carries misspelled identifiers: the helper that pulls a weapon from the pool is spelled "Wepon", and in the tap-to-shoot path the vector handed to the weapon's Init is called a "location" even though it is a direction from the weapon to the hit point. The same kinds of typos appear across the project. They make the code harder to search, read and review. The names should be spelled correctly and describe what they hold, with no change in how the game plays.

In this class, every display model and every fired weapon comes from one private helper, currently named AllocateWepon. It takes an object from GameObjectPoolMgr using m_TdPlane.prefabName, parents it under m_Shooter and resets its local position. It is called in three places: when the display model is swapped (after the old one is recycled and before LockWeapon), in the tap-to-shoot branch after UpdateShootCount(-1) succeeds, and in the branch that targets a grass object. The tap branch then computes m_HitPoint minus the weapon's position and stores it in homingLocation. That value is a direction vector, and the grass branch already calls the same kind of value homingDirection. The two branches passing one concept under two names makes them look more different than they are.

My plan is a pure rename. The helper becomes AllocateWeapon, and the tap branch's local becomes homingDirection so it matches the grass branch. I will not merge the two shooting branches into one or change the arithmetic. They differ in their targets and in what they do after firing, and this work should change names only, not behaviour. Because the helper is private, all three callers are in this file. Other files are getting the same spelling cleanup in the same pass, such as Recyle, dicimalToFraction, SINGLR_TABLE and PlanlPrefab. Renames that cross files, like the GridItem property the tests use, need every reference updated together. Serialized or string-keyed names probably need a look so that no saved data or prefab binding breaks.

A build that compiles is the main check. Beyond that, the existing tests should still pass: firing by tap and at grass should still take a pooled weapon under m_Shooter, spend one shot, and pass the same direction vector to WeaponBase.Init as before.